The grid's row selectors can come up blank. The active-row, added-row and modified-row indicators are loaded from icon files embedded in the assembly, and when one of those resources isn't found the selector silently draws nothing. The indicators should always appear, without depending on packaged icon files. Separately, the grid's event tables are sized by how many event ids exist rather than by the largest id. If the ids are not a contiguous run starting at zero, raising or hooking such an event can index past the end. Every event id should index the tables safely.

Right now the five row selector icon properties (ActiveRowIcon, ActiveRowAddedIcon, ActiveRowModifiedIcon, RowAddedIcon, RowModifiedIcon) all go through GetIcon. It looks up a manifest resource stream by name next to the UltraGrid type and caches the Icon in the referenced field. If GetManifestResourceStream returns null, the field stays null and the property returns null. The comment on that helper already admits the result: a missing icon draws nothing. So the indicators depend entirely on the .ico files being embedded under exactly those names.

I'd rather not rely on the resources at all, so I'll draw the glyphs in code and build the icon from a small bitmap. The comment I'm adding says the drawing code, GetCachedBitmapFromIcon, recolors black glyphs, so I'll draw in plain black and leave coloring to that path. I'll use a filled triangle for the active row, an asterisk of three lines for added, and a short diagonal pencil stroke for modified. Fixing the resource names or adding a fallback inside GetIcon would still leave the grid tied to files that can go missing. Generating the shapes removes that failure mode entirely, so GetIcon can go.

A private enum selects the glyph, and the new helper keeps the same cache-through-ref pattern. The first call creates the icon and later calls return the cached one. The active-added and active-modified icons reuse the Added and Modified glyphs, so they look the same as their non-active counterparts, but each keeps its own cache field. The bitmap is 12 by 12 and is disposed after Icon.FromHandle takes the handle from GetHicon. GetHicon creates a separate icon handle, so disposing the bitmap doesn't affect the icon. I still need to check whether the selector sizes itself from the icon's dimensions. If it does, I need to confirm that 12 pixels renders acceptably.

The event side has a quieter problem. CreateEventKeys and the GridEventManager base constructor both size their arrays with Enum.GetValues(typeof(GridEventIds)).Length. That is the number of ids, not the number of slots needed. If GridEventIds has gaps or doesn't start at zero, the largest id is at least as large as the count, so indexing by it goes out of range. I'll add an internal static EventCount on GridEventManager that walks the enum values and returns the maximum plus one. Both sites will use it, so the key array and the manager's tables stay the same size. The running maximum starts at zero, so this assumes ids are non-negative. A negative id would still not be indexable, and I should probably confirm the enum has none. EventCount is recomputed on each access, but it's only read at construction time, so caching isn't worth it.

No other callers of GetIcon should remain once it's removed, though I'll search to be sure. I also need to check that nothing else sizes an event array from the enum's Length.

For tests, I want each of the five icon properties to return a non-null icon without any embedded resources. Repeated reads should return the same instance, showing the cache holds. On the event side, a test should confirm that EventCount exceeds every GridEventIds value. Ideally, indexing the event keys and the manager with every defined id should raise no exception, including the highest one.